Game status, movement direction and obstacle kind are passed around as bare integers (a status of 1 or 0, a direction multiplied by 90 degrees, an obstacle type number). Readers cannot tell what each number means. I want named values that keep today's numbers, so nothing in play changes.

The scripts currently rely on magic integers. PlayerMoveX.GameStatus is 1 while the game runs and is set to 0 on death. movementDirection times 90 gives the camera's turn. Obstacle prefabs carry an integer type, with 0 for Gap, 1 for Obstacle and 2 for MovingObstacle, and a death on type 0 counts as the electric one. Nothing in the code says what these numbers mean. I'll add named enums next to the existing GameState enum in this file, since that is where the game's shared states already live. I'll use default ordinal values and pick the member order so it matches the integers already in use: Ready/Running/Paused, Right/Down/Left/Up, and Gap/Blocker/TrophyMovingObstacle. Short doc comments will tie each enum to the integer it describes.

The main risk is order drift. Reordering any member would silently change behaviour wherever ints and enums meet. I'm leaving the existing int fields alone for now, so call sites that should switch to the enums still need a look. A test should fix the values in place: (int)Status.Running is 1 and Ready is 0. Direction values times 90 give 0, 90, 180 and 270. ObstacleType's Gap, Blocker and TrophyMovingObstacle equal the prefab type numbers 0, 1 and 2.